In the main window, minimizing should send the app to the tray only when the user turns that on. The check reads the wrong registry location, so the setting is ignored. Also, sliding back to the list view has to recognise the video list control.

Right now the minimize handler looks up MinimizeToTray under EMApplicationAssembly.g_sAppCoreKey. Some other settings in this area, such as FFmpegPath and ParallelDownloads, are read from the "MainWindow" registry section through GetRegistryInt and GetRegistryString. So the tray option probably lives in "MainWindow" too. As it stands, the lookup most likely falls back to the default of 0, and the window never hides. I will read it from "MainWindow" and keep the default of 0, so that a missing value still leaves the window on the taskbar. Whether the settings page writes the value to that same section still needs a look.

SlideTo currently tests for ucConvert. The left-hand panel it slides back to is the video list, so the test should compare against ucVideoList, and I will update the comment to match. Any other control type still leaves the view unchanged. Repeated calls while the left panel is already showing still do nothing, because the slide only happens when the offset is positive.

A test should check three things. Minimizing hides the window only when MinimizeToTray in "MainWindow" is non-zero. Passing a ucVideoList instance to SlideTo slides back from the right panel. Passing an unrelated control does not move the view.